The particle system editor code has local variables with misleading or unhelpful names. There is an all-caps loop variable `ITEM` in the undo-controller gathering, and an underscore-prefixed `_path` that reads like a parameter. Related files have similar cases, such as `stop` for a value that means particles are alive, `client` for an interpolation weight, and `num` for a range. I want these names to say what the values hold, so the code is easier to read and maintain, with behaviour left exactly as it is.

In GetDirtyControllersForUndo the foreach variable is `ITEM`. All-caps looks like a constant and goes against normal C# local naming, so I'll call it `item`. The selection check and the null-conditional call to GetUndoControllers stay the same; only the identifier changes. In the preset export code, `_path` holds the combined path to the exported project's yyp file and is assigned to exportProj.pathToYYP. The underscore prefix is what this codebase uses for parameters (for example `_selectedOnly`), so a local with it is confusing. `yypPath` describes what it holds.

This is a pure rename with no logic change. I'm not restructuring the loop, such as filtering with LINQ, because that would widen the scope. Note that the `?.` on `item` is redundant only when `_selectedOnly` is true, because the loop has then already dereferenced it for IsSelected, but I'm leaving it alone. The same cleanup applies in the inspector and rendering files, where names like `embedded`, `stop`, `client`, `add` and `toggle` get meaningful replacements. I'll also correct a comment that calls the size wiggle an orientation wiggle. A test isn't really needed: a successful build and unchanged undo and export behaviour confirm nothing changed.